A keyword file can define a symmetry point with a SYM operation over two features. That point can also refer to a tolerance group. When such a file is opened in the converter and written into a PC-DMIS part program by the 008 writer, the result should be the symmetry point as the midpoint of the two written features, followed by its dimension carrying the group's tolerance. No message box should interrupt the write. Nothing checks this path today. The path uses WPF types, so any check must run on Windows and be skipped, not fail, on the Mono build.

The IXVIVAN IPP test class already checks that writing a symmetry point places a PCD_CMD_MODULMIDDLE named SYP1 behind FPT1 and KRE1 in the part program. That test starts from hand-built objects, not from a file read the way the converter reads it. It also says nothing about a dimension. A SYM point whose PT line names a tolerance group should come out with its dimension behind it. Interrupting the user with a message box during the write would also be wrong. I want one test that goes through the real reader and the real writer for this case.

The input is a small keyword file in a temp file. It holds a point FPT1, a circle KRE1, the operation line "OPR,SYP1,SYM,2,FPT1,KRE1", a PT line for SYP1 pointing at TG1, and the group TG1 with tolerance T1 of nominal 10, -0.5, +0.5. I read it with Einlesen_CSVDatei and ENUM_OPERATION.ViewFromNativeImportFile, as the converter does on opening a file. The settings are AUDI, with CreateDimensions on and mirroring off. Then I switch the operation to FBHE_AW and build the execution-ordered lists. I add FPT1 and KRE1 to the part program and call Schreibe_PitchPunkt on KRE1 with the single CSV_OPR from AllCSVFeaturesAndOperationsInExecutionOrder. The temp file is deleted right after reading, so a failing assertion later does not leave it behind.

The hard part is the platform. The reader, the cursor placement and the dimension lists name WPF types, and Mono cannot load PresentationFramework. Checking for WPF inside the test body does not help. The method probably fails when it is compiled, before any check in it can run, so the test would show up as an error, not as skipped. Skipping it outright or filtering it by trait would lose the coverage on Windows as well. So I decide before the test runs. I add a small FactAttribute subclass, WhereWpfLoadsFact, whose constructor tries Type.GetType on the assembly-qualified name of System.Windows.MessageBox and sets Skip if it returns Nothing. The attribute itself names no WPF type, so building it is harmless everywhere.

The file needs imports for Common.CommonEnumerations and Common.Localization.CSVConverterView.ViewModel, so it can reach ENUM_COMPANIES, ENUM_OPERATION, oCSVSettings and Localize. The reader's message-box callbacks are passed as Nothing. If the writer still calls a message box on this path, the test probably fails or hangs instead of passing quietly, which is what I want it to catch. I still need to look at whether Schreibe_PitchPunkt and the dimension writing behind it already emit the dimension for an operation-born point, and do it without prompting. If they do not, that code has to change along with the test.

The test pins down the exact sequence of commands from SYP1 onward: PCD_CMD_MODULMIDDLE, BEGINDIMENSION, DIMENSIONXLOCATION, ENDDIMENSION. Nothing may sit in between, and nothing may be missing. The dimension must be tied to the right feature, so Feat1 of the BEGINDIMENSION command must be "SYP1". The tolerance must come through from the file, so Plus on the location dimension must be 0.5.

I take the upper tolerance on purpose. It is a value that only the TOL line supplies, so the check proves that the path through TG1 and T1 is followed, not just that some dimension exists. A dimension built with defaults would not carry 0.5.